When the client asks the server for a multiplayer game, the server's reply arrives and is thrown away. The local game never picks up what the server sent. The reply should be applied to the local game the way an update reply is, for both the getGame action and its v2 form, so the client ends up matching the server.

In HandleServerResponse, a getGame reply lands in its own case that only breaks, so nothing happens to it. The comment where the request is built even says so. The request's action name is getGame with v2String appended. That means a v2 reply comes back as getGameV2, which the action enum probably has no member for yet, so it falls to the default branch and is also dropped. The getGame payload likely carries the mpGame field just as updateGame and completeGame replies do. So the simplest fix is to add getGame and getGameV2 as fall-through labels on the case group that reads mpGame from responseData, remove the empty getGame case, add getGameV2 to the enum, and update the comment at the send site.

Writing a separate handler for this would copy the parsing logic, so I'd rather share it. I do need to check what that shared block does depending on actionType. It has at least one branch that tests for updateGame specifically, so a getGame reply will only run the common path, and I should confirm that's right for a plain fetch. A test should send a getGame reply and a getGameV2 reply, each carrying mpGame, and check that the local game state changes to match.